The board-weight scoring in Weight still refers to the red player colour by its old mixed-case name. The rest of the code, and the new rule tests, use upper-case colour names such as RED and BLUE, matching the unit type names. Weight needs to use the same names so the project builds and the per-square scores can be tested.

GetBoardWeight picks a table for BISHOP, ROOK, KNIGHT and KING. It checks whether the colour equals Unit.unitPlayerColor.Red: red reads the normal table, and every other colour reads the mirror table. The colour enum is moving to upper case, RED and BLUE, like unitType's BISHOP and KING, so these four comparisons probably no longer compile. I will rename the member at each use rather than keep a mixed-case alias in the enum, because two spellings of one colour would invite the same drift again. Nothing else in the method changes: the table lookups, the indexing by unitPosition and the fall-through to the mirror tables all stay the same. I still need to look for other uses of the old name across the project.

The tests should pin the colour split on a few squares. A red knight at (3,3) scores 20. At (1,2) a red knight scores 0 and a blue knight scores 5. A red rook at (1,1) scores 10 and a blue one scores 0. A king off the board at x of 8 should throw IndexOutOfRangeException.